The client usage settings code looks up its three keys (the upload wait time, whether to collect usage reports, and whether app-specific usage keys are enabled) with inline string literals. It also seeds the parsed upload time with a bare hex value. Nothing ties those literals to the key names the settings class defines elsewhere, so a rename or typo on either side would quietly make the settings read as absent. I want the lookups to use the settings class's own key names and the parse default to read clearly, with the parsing behaviour left exactly as it is.

Right now the constructor calls settings.TryGetValue with "MaxConnectionWaitTimeForClientUsage", "CollectClientUsageReports" and "EnableAppSpecificClientUsageKeys" written inline. An absent key leaves the IProperty null, and the code treats that like a stored null. A misspelled literal therefore produces no error, only a null Usage3GUploadTime or a null flag. That silent failure is the reason to tie the strings to one source. This fits the same cleanup being done elsewhere, where the "Connections" entity set name and the ping path move to named constants and redundant casts go away.

I'll look the keys up through ApplicationSettings2.Usage3GUploadTimeKey, ApplicationSettings2.CollectClientUsageReports and ApplicationSettings2.EnableAppSpecificClientUsageKeys. Before relying on them I still need to check that each holds exactly the literal it replaces. The upload key matters most, because its name does not match its value, and any mismatch would change which setting is read. The 0xFFFFFFFF seed becomes uint.MaxValue, which is the same value, so nothing changes there. It is overwritten by TryParse in any case, and uploadTime is assigned only on success. The parsing logic itself stays untouched: NumberStyles.Integer with the invariant culture, and the unchecked bool? casts.

Tests should pin each constant to its string value. They should also confirm that behaviour is unchanged. " 45 " should give 45. "abc", "4.5" and "-5" should leave uploadTime null. An absent or null-valued key should give null. Boxed bools should round-trip into both flags. A string value for a present flag key still throws InvalidCastException, as it does today.